The validation methods across our entity classes keep the collected validator messages in a local variable named "jalvonor", which tells a reader nothing about what it holds. Rename it to something clear, consistently across the entities, without changing how validation behaves.

In this Validate override, after base.Validate(), the code checks whether ValidationMethod is set. It walks GetInvocationList(), calls each ValidationMethodDelegate with this and _session, and appends each result to a string. A newline goes before a result only once the string is already non-empty. If anything has been collected, it throws NHibernate.Classic.ValidationFailure with that text. The logic is fine. The problem is that the accumulator is called jalvonor, and it is unclear what that name means. I'll rename it to msg. Where the local is called validationJalvonor, I'll use validationMsg.

This is a pure rename, so the concatenation rule and the throw condition stay exactly as they are. That holds even where they are odd: an empty result after a non-empty one still adds a stray newline. I'm not changing that here. The same pattern appears in many entity files, and I'll probably find more with a project-wide search, so every occurrence gets the same name. Existing tests on validation failure text should pass unchanged.